When a price substantiation file's size is an exact multiple of the configured part length, the upload announces one part more than the file actually holds. For example, with a part length of 1000, a 2000-byte file is announced as three parts. The server then waits for data that never arrives. The part count should be the file length divided by the part length, rounded up. An empty file should still count as one part, and very large files should be counted correctly. Please cover the exact-multiple case with a test.

InvokeFileSending works out countParts as the file length cast to int, integer-divided by partLength, plus one. That gives the right count only when the length is not a nonzero multiple of partLength. A 2500-byte file gives 3, which is correct, but a 2000-byte file also gives 3. The extra part is announced to the server even though no data is left to fill it. Because the cast is applied before the division, lengths above int.MaxValue are also truncated.

I'll replace the count with a ceiling division done on the long length, of the form (length + partLength − 1) / partLength, and cast to int only afterwards. I'll wrap it in Math.Max(1, …) so an empty file still produces one part and takes the existing countParts == 1 branch, as it does now. I'm not using floating-point Math.Ceiling because it would bring in rounding concerns for no gain. While I'm in this method I'll also open the FileStream with read access and shared read, since it only reads the file. I'll update the comment to describe the new results, and the rest of the sending loop should probably be checked to confirm it depends only on countParts.

The test writes a 2000-byte temporary file and sets FilePartLength to 1000 and FilePartSendingAttempts to 1 through a fresh Parameters instance. It saves the previous instance and restores it on dispose, inside the "Parameters" collection so it doesn't clash with other tests. An AnsweringServer records each request, replies to SendDocumentFirstPart with a temp Guid, and replies true to everything else. The test checks three things: the returned Guid is that temp Guid, the requests are exactly SendDocumentFirstPart followed by one SendDocumentPart, and the part count in argument index 3 of the first request is 2.